In the Galravia.Mobile forms, the image list field is spelled with a Turkish dotless "ı" (ımageList1) instead of a plain ASCII "i". The name looks like imageList1 but is a different identifier. It is hard to type, breaks search and find-references, and can confuse the designer and anyone on a non-Turkish keyboard or locale. This form and Form1 both declare and wire the toolbar and tree view image lists this way. The fields should use the ordinary ASCII name, with behaviour unchanged.

Right now this form declares a private ImageList field named with a dotless ı. InitializeComponent creates it, clears it, adds two images from the resources "resource" and "resource1", and assigns it to toolBar1.ImageList. The designer comment above that block uses the same spelling. Form1 has the same problem: its field feeds eight resources into the list and is assigned to treeView1.ImageList and probably to its toolbar as well. The code compiles, because C# accepts the character in identifiers. The trouble is that the name is visually indistinguishable from imageList1 yet never matches it, so searches, IntelliSense filtering and anyone hand-editing the designer code can trip over it.

The fix is a plain rename to imageList1 everywhere the identifier appears in each form: the field declaration, the construction in InitializeComponent, the Images calls, the ImageList assignments, and the "// imageList1" designer comment. I'm keeping the name imageList1 instead of choosing something descriptive, so the designer convention stays intact and the change is purely a spelling correction. Resource keys like "resource" and "resource1" don't involve the field name, so the .resx files probably need no change. I still need to check whether any code-behind, such as the toolBar1_ButtonClick handler or tree-building code, references the old spelling, and whether any serialized designer metadata keyed by field name exists.

The fields are private to each partial class, so the rename can't leak outside them. A build is the main check, since any missed reference fails to compile. A quick test that opens each form should confirm that the toolbar and tree view still show their images at the same indices.